When XAML markup wires an event to a method that takes no parameters, the markup task does not treat that attribute as a handler. It leaves the attribute in the markup written for Application.LoadComponent, and loading then fails or binds wrongly. This matters for events our own sources declare, which may carry no arguments. Methods without parameters should count as handlers, but only when the attribute names an event declared in the project's sources. The Windows events all pass parameters, so an ordinary property whose value happens to match a parameterless method must keep being left alone.

Today XamlMarkupTask scans each source with a regex that matches "void Name(" only when a non-space, non-')' character follows the parenthesis. So it records only methods that have parameters. The handlers set for a view is built from those names across the view's class, its root element's class and their bases. XamlMarkup.Strip takes a Func<string, bool> that it applies to each candidate attribute's trimmed value. An attribute whose value names a parameterless method is never stripped, so a custom parameterless event keeps its raw attribute and gets no x:ConnectionId.

Simply dropping the parameter requirement would be wrong. Any attribute whose string value equals some parameterless method name, such as a Content or Tag that reads like a method, would be taken out as an event. The restriction has to depend on the attribute's name too: a parameterless method qualifies only when the attribute's local name is an event declared somewhere in Sources. That means Strip's predicate has to see the whole attribute, so I'm changing its signature to Func<XAttribute, bool>. Its call becomes Where(isHandler). I still need to check for other callers of Strip, probably in the generator build under GENERATOR, since they pass a string predicate and would need the trim and value lookup moved into their lambda.

To keep both kinds in one set, I'll capture the first character after the parenthesis as an optional group. A method with an empty group is stored as "Name()" and one with parameters as plain "Name". Plain names match as before, and "Name()" matches through the event check, or when the attribute's value is itself written "Name()". A second regex, matching "event Type Name" followed by ';' or '{', collects event names from all sources into one project-wide set. It isn't scoped per class, which is coarser but fine given the doc comment's premise about Windows events. The type pattern [\w.<>]+ misses types with commas or spaces, such as Action<int, string>. Those aren't needed for the parameterless case, where the delegate is probably Action or a plain custom delegate.

The doc comment on XamlMarkupTask needs rewording to describe the new rule. The comment on Strip still holds.

Tests should cover these cases. A custom event declared in sources with a parameterless handler gets stripped and the element gets a connection id. An attribute that is not a declared event, whose value names a parameterless method, is left in place. Handlers with parameters behave as before whatever the attribute's name. Surrounding whitespace in the value is still trimmed. A method with both overloads is recorded under both keys.